The wrapper code has misspelled identifiers: the feedback report cleanup method is named "Destory" instead of "Destroy", and similar typos exist in the weblog wrapper. They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the feedback wrapper, the private cleanup method DestoryReport is called in two places. Report calls it first, so any previous ID is released before a new one is requested. The disposing branch of the dispose path calls it too. The method deletes m_pID through Module1.delete and then sets the pointer to null. The only problem is the misspelled name. Because the method is private, renaming it to DestroyReport only touches this class, and all three occurrences must change together or the build breaks. The body stays as it is, including the null reset that its comment describes.

The weblog wrapper has the same typo in DestoryWebLog, and its user-ID field is spelled m_UseID. I'm fixing those in the same pass so the spelling matches across wrappers. GetUserID keeps its public name, so callers are not affected. No new behavior needs testing. The build itself confirms that no reference was missed, and the existing Report and Dispose paths should act as before.